The purchase arrival-notice (CG_PurchaseBill) reminder and the lookup by purchase batch number are not covered by any test today. We need a test that pins down how they behave. An arrival notice should show up in the reminder only once it is approved and only when its arrival time falls inside the number of days asked for. It should report its unreceived quantity. It should also be findable by its batch number, with the supplier name attached.

The existing tests in this class build an order with SaveOrder, ratify it, and derive a bill with SaveBillFromOrder. They check finish quantities and GetNoFinishCG_PurchaseBillDtl, but nothing exercises GetAllPurchaseBillTip or GetAllPurchaseBill. I add one fact that reuses those helpers. It sets the bill's AOGTime directly to two days from now through DALFactory's data access, because the helpers probably leave it at some default and the tip depends on it. It narrows the tip with a filter on CG_PurchaseBill.InPurchaseBillID so that other rows in the shared database cannot disturb the counts. I assert against this one bill only.

The test should pin several things. An unratified bill gives no rows, even within a 3-day window. After db.Ratify with level 3, the row appears and its 未入库量 equals the 3 ordered. A 1-day window excludes it, since arrival is two days out. The exact boundary of the day comparison is left alone, so two days sits clearly inside 3 and outside 1. I then read PurchaseBathNo back from the table instead of assuming its format. I query GetAllPurchaseBill with it and expect the same InPurchaseBillID and SupplierName "包装厂", which is probably the supplier SaveOrder uses; that still needs a look.